The scripted shell that drives the game headlessly cannot send a keyboard press, so a flow like closing a dialog with Escape cannot be scripted or tested. Its "show" output also skips Unity UI Text labels, such as localized button captions, and prints only NGUI labels. I want a shell command that presses a named key for one frame, and I want "show" to print uGUI text as well.

Right now Show walks the active hierarchy and prints only UILabel components with their colour. Any object that carries UnityEngine.UI.Text is silent, so localized lobby buttons like Start and Quit never appear. I'll add a second check for UI.Text and print its text. I won't add colour because ColorName's input type probably doesn't cover uGUI. The command switch has open, click, type, send, push and wait, but nothing that feeds input. I'll add "key NAME". It parses the rest of the line with Enum.TryParse into KeyCode, adds the key to Host.keys, steps one Frame, then removes it. That gives exactly one frame of a held key, which should make GetKeyDown-style checks fire once. Parsing is probably case-sensitive. When the name is bad, I'll list every KeyCode name and not fail.

The help line in the default case needs the new command. A test should open CreateRoom, press Escape, and check that the dialog is gone and dialogOpened is false. I should also make sure Host.keys is a collection the input stub really reads.